The row checks that build the "not confirmed" warnings and the registration-deadline messages for invoice rows hold two row-derived conditions in locals named `flag2` and `flag3`. One says whether D2N16 equals 1. The other says whether N27N30 is 1 or 2. The names say nothing about either, so every reader has to trace them back to the reader columns. The same name also appears in more than one method. Please give these locals names that state what they test. Every warning, deadline and counter must come out exactly as it does today.

Two locals are computed at the start of the row checks. `flag2` is true when the D2N16 column is not null and converts to 1. `flag3` is true when N27N30 is not null and converts to 1 or 2. `flag2` suppresses the three "накладна не підтверджена" warnings: SEND_PERSON "4", SEND_PERSON "3" and SENDSTT "14". A comment says it does not suppress the "rejected" one. `flag3` chooses the separate deadline rule for documents dated on or after 1 May 2020. That rule sets the deadline to the 20th of the document's month plus one month, so 10 Mar 2023 gives 20 Apr 2023. The first method, probably CheckNaklErrorsTab2 going by the later comment, uses `flag3` twice. Once is in the late-registration branch, where DPAREGTM and DOCDATE are both present. The other is in the mirrored branch that reports time left until the deadline. CheckNalErrorTab1 defines its own `flag2` with the same D2N16 test and uses it on the SEND_PERSON "3", SEND_PERSON "4" and SENDSTT "14" warnings.

The trouble is only readability. The nearby comments already explain what D2N16 and N27N30 do, but at the point of use `!flag2` or `flag3 && docDate >= ...` gives no hint of that. The numbering also suggests a `flag1` that does not exist. I'll rename `flag2` to `d2n16Set` in both methods and `flag3` to `n27n30Rule`. These names keep the column name visible, so a reader can match the local to the comment and the reader column. `n27n30Rule` also says the value chooses a deadline rule, which is its only use.

I considered going further. The D2N16 expression is the same in both methods, so it could move into a shared helper. The three near-identical warning blocks could be folded together as well. I'm not doing either here. A helper would mean a new member in a class whose other callers I haven't checked. Folding the blocks would change how many rows and warnings are produced, since a row can currently collect more than one of these warnings. This change stays a local rename with no effect on behaviour.

Scope matters because the names are local. Each method declares its own variable, so both declarations and every use inside each method have to change together. A missed use would fail to compile, not silently fall back to something else. I still need to search the whole file for leftover `flag2` or `flag3` in other methods or in later parts of these two. The comments before the declarations stay as they are, since they describe the columns and not the variable names. The null checks, the `Convert.ToInt32` calls and the 1 May 2020 comparisons keep their exact form. Any current behaviour, such as `Convert.ToInt32` throwing on an unexpected value, is left untouched.

Edge cases only need checking to confirm nothing moves. D2N16 may be null, 1, or some other number. N27N30 may be null, 1, 2, or another value. The document date may fall before or after 1 May 2020, in each of the two deadline branches. The `onlyErrors` guard must still come first on each warning, and `warningCount` must be incremented exactly as before.

A test should pin the observable output for a small set of rows. With D2N16 = 1 and SEND_PERSON "3", "4" or SENDSTT "14", no "not confirmed" warning appears in either method. With D2N16 null or 0, each matching condition adds its own warning and raises `warningCount`. With N27N30 = 1 or 2 and DOCDATE 10 Mar 2023, the deadline is 20 Apr 2023 in both the late-registration and time-left paths. With N27N30 null, the other rule applies. Comparing table rows and counters before and after the rename is enough.